Reading fixed-length files has three problems. Setting MaxRows has no effect: the whole file is always read. After reading, the first row of the result is always dropped, so a file without the field-name line that SetFile writes at the top loses a real record, and an empty result throws an error that is not wrapped. Building columns from a header line fails when two columns share a non-blank name. The reader should honour MaxRows, drop the first row only when it really is the field-name line, and cope with repeated column names the way Load already does.

Right now, in the read loop, both places that handle MaxRows only ever set Continue to true when MaxRows is greater than RecordCount. That does nothing, because Continue is already true at that point, so the loop ends only at end of stream or when a RowRead handler clears ContinueReading. I am turning both checks into real stops: when MaxRows is set and MaxRows <= RecordCount + 1, Continue becomes false. The + 1 is there because RecordCount goes up after these checks. It counts every line read after the header, whether it matched or not, so the current line is not yet in the count when the check runs. One thing to keep in mind is that the limit counts lines, not only matched records. A test should set MaxRows to a small value on a longer file and pin down exactly how many rows come back, with both matching and non-matching lines in the file.

After the loop, data.Rows.RemoveAt(0) runs no matter what. It assumes the first row is always the field-name line. On a file without that line it throws away data, and on an empty result it throws outside the try. Rather than simply guarding with a row count check, I rebuild the header line the same way SetFile writes it. For each field I take its FieldName, treating null as empty, cut it to FieldLength and pad it to FieldLength. I parse that line with GetData and compare its values, joined, to the ItemArray of the first row. I remove the row only when they match, and only when at least one row exists.

The risk in this approach is a real data row that happens to equal the field names exactly. I accept that risk. A test should cover three cases: a file with the header line, a file without it, and an empty file.

Separately, the routine that builds columns from header names calls Columns.Add(s) directly, so a repeated non-blank name throws. I follow what Load does: I add a number to the end of the name, counting up from 1 until the name is unique. Blank names keep their existing branch. A test should read headers with duplicate names and check that the column names come out unique.